The cash buy/sell order control decides whether an order is a new entry or an amendment by comparing its mode against a different set of mode values than the rest of the order-entry code now uses. New-order and amend handling in the cash control should agree with the shared mode values used by the futures control, the cash field defaults and the broadcast message. Otherwise a new order might be taken for an edit, or the reverse, and its fields filled wrongly.

When the order object is filled, the control checks `mobjOrderEntry.Mode` against `OrderEntryMode.Normal` and `OrderEntryMode.AddNew` to set `frmNewMode`. It then stores the mode back as `OrderEntryMode.Normal`. Later branches test for `OrderEntryMode.Edit`: one copies volume, disclosed volume and price from the text boxes, and one compares the participant code with the value held when the edit began. The other parts of this control and its siblings are moving to a single `MODES` set (Add, Edit, Arbitrage), and the broadcast text already reads `BuySellCashControl.MODES`. So `MODES` is probably reachable from this partial class. If this file keeps the old enum, the stored mode and the mode that other code checks can disagree, unless the numbers happen to line up, and I can't rely on that.

I'll switch each comparison and the assignment to `MODES.Add` and `MODES.Edit`. The shared set has no separate "add new", so both old new-entry cases map to Add. The second `Case` label becomes a duplicate, and the comment about Normal and AddNew is now stale. Keeping the `Select Case` keeps the change small. Whatever code still sets Mode to the old `AddNew` value needs a look, because it would no longer count as new here. A test should check three things: a new order leaves Mode as Add with the exchange taken from `cboExchange`; an order in Edit mode takes the edit branch, reading volume, disclosed volume and price from the text boxes; and the participant-code prompt still appears only in Edit.